Graph items each name their per-render element builder differently: GetRenderElement, CreateElement, Get3DTool, or names that cannot be read. Overriding or calling the builder means learning each class's own name. I want one consistent name for this override across all graph items, and unused using directives cleaned out.

In this file the override GetRenderElement(int optimizationID) returns a cached ElementBase. It rebuilds the element when the item is dirty, when nothing is cached yet, or when a nonzero optimizationID differs from the one used last time. An ID of 0 accepts whatever is cached. Sibling graph items do the same job under other names, some unclear (like __n7251274eafa01bbf49e54d46), some descriptive but different. Callers elsewhere now go through an internal Draw, so the overridden member should be named DrawCore everywhere.

I am only renaming the method here. The caching logic and the optimizationID rule stay as they are. The base declaration and every other override have to be renamed together, or the build breaks. I will also drop the unused Chart.Data and Chart.Design usings. Rendering and Styling may still be needed. A test should check that the behavior is unchanged: a clean item asked again with the same nonzero ID returns the same cached element, and ID 0 never forces a rebuild.